Several test classes (SpiritTests, GraveTests, CemeteryTests, FuneralTests, HauntingTests) each define their own private helper for finding a dead sim's grave, and the copies disagree. Tests should find graves one consistent way, so they behave the same everywhere and a fix lands in one place.

Today SpiritTests has a private Grave(name = "Cornelia") that calls First over Urnstones that are InWorld and not HasBeenDestroyed, matching DeadSimsDescription.FirstName. GraveTests has the same filter without the default. CemeteryTests and FuneralTests use FirstOrDefault and also guard against a null DeadSimsDescription. HauntingTests has a parameterless version with no InWorld or destroyed check at all. So the same name gives different results per class: a missing grave throws in some and returns null in others, and a destroyed urn can still match in HauntingTests.

I want one static Grave(string firstName = "Cornelia") on the Play fixture, taking the strictest filter: InWorld, not destroyed, description not null, and FirstOrDefault. Each test class then pulls it in with a using static import instead of keeping its own copy. Call sites in SpiritTests, GraveTests and HauntingTests that relied on First throwing will now get null. Their assertions may need a look to make sure a missing grave still fails the test clearly rather than with a later null dereference.